When a player spends their coins down to exactly zero, the weapon shop treats it as a first run on the next start. It hands back 100 coins and re-locks both paid weapons, so a weapon bought with the last coins is lost. First-run seeding should happen only on a true first run.

In Start, gunSelection decides whether this is a first run by checking whether the coin balance read from PlayerPrefs under gameConstants.coinsPreFix is 0. It then writes 100 coins and sets gun1 and gun2 to 1, which means locked. A missing key and a real balance of zero both read as 0, so a player who ends up with no coins gets reset. Their purchased gun goes back to locked, and they also get 100 free coins. The existing comment even admits this. Coins are a poor first-run marker because zero is an ordinary value for them.

The weapon state is a better marker. Once seeded, gun1 is never 0, since it holds 1 when locked and presumably 2 when bought. So a value of 0 for gun1 only occurs when nothing has been stored yet. I'll key the check on gun1 and rewrite the comment to match.

A test should set coins to 0, gun1 to 2 and gun2 to 1, then open the shop. It should assert that the coin display still reads "0" and that gun1 is still 2. I should probably also check whether anything else ever writes 0 to gun1.